Program's startup sequence is hard to follow. It calls helpers named only `A`, `C` and `p`, and the same name is reused for unrelated jobs. Readers cannot tell what happens at launch (elevation handling, bootstrapping, config backup) without opening each helper. The calls should read by purpose, and startup behaviour should stay exactly the same.

Right now `Main` calls `AdminElevation.A` twice with different overloads. The one taking `args` returns a bool that ends startup early; the one taking only the config applies something. It also calls `Patterns.C.A()` once the downloads are cleaned up, and `App.Planning.p.A(configOrigine)` just before `InstallManager.UpdateVersionRegistry`. `p.A` is also the two-argument file-writing call in `DeskPresets`, `BackupRecovery` and `PageLoader`, so one opaque name covers a config step and a path-plus-text write. I'll give each call site a name saying what it does. That probably means a restart request versus applying elevation, an initializer, a conditional config backup, and an atomic write. I'll keep argument order and the early `return` unchanged.

The write overload also has to move everywhere it's used, including the fully qualified `global::App.Planning...` calls. `ModListStore` and `RecentProjectStore` write through `FileStore.WriteText` and `FileHelper.WriteAllText`. Pointing them at the same atomic writer is a small behaviour change that still needs a look: the surrounding code in `RecentProjectStore` catches IOException and UnauthorizedAccessException, and those exceptions should still be what surfaces. A test should confirm that startup still exits when a restart is requested, and that saved files round-trip.